When a file's machining time can't be worked out, its row correctly shows "** ??? **". But if the same file had a valid time on an earlier START, that old time is still counted in the selected sum. A re-run should count only what was just calculated, so the total isn't silently inflated by stale numbers.

In FormMainNC2's START handler, each file gets its row text either from NcTime, which is stored into KTime(a), or from the failure branch. The failure branch shows "加工時間が計算できません。" and sets str3 to "** ??? **", but it never touches KTime(a). So whatever KTime(a) held from the previous START stays there. The selected-sum footer is probably built from KTime, so a file that now fails still adds its old duration. My fix is to zero KTime(a) in the failure branch, next to where str3 is set. That way the failure row adds nothing to the sum. I could instead clear the whole KTime array at the start of each run. I'd rather reset at the one place that misses its assignment, since every other path already overwrites the slot.

The existing test should pin this down. Run START once with c.nc holding "G01 X5. F100", which has a feed so it calculates. Then rewrite c.nc as "G01 X5.", whose feed move now comes before any F, and run START again. The modal sequence should be "Finished !", "Can't calculate time.", "Finished !". Row three should show "** ??? **". The selected sum should equal a plus b only, which is 00H 01M 46S.